In the dance screen's replay-recording code, the position of a touch on a main-character bubble is stored in a local variable called `touch1`. The name suggests a numbered touch or the first of several, which misleads anyone reading the recording logic. I want a name that says the value is a touch position, in both places the bubble result is recorded. Behaviour must stay exactly the same.

In two nearly identical recording blocks in `DanceScr`, one that passes record type 14 and one that passes 15, the code calls `getTouchPos(bub.touchID)`, keeps the resulting `Vector3` in `touch1`, and then casts its x, y and z to int for `myRecord.addResutMainCharBubble`. The blocks run only when `isREPLAY` is false, `bub.touchResult` is not -1, `myRecord` is not null, and `Canvas.currentScreen == me`. The trailing "1" carries no meaning here, since only one touch is involved in each call, so `touchPos` describes the value better. I am only renaming the local. I am not extracting the duplicated block into a helper, because that would widen a change meant to be behaviour-neutral.

Each variable is scoped to its own braced `if` block, so giving both the same new name cannot clash. I still need to check that no other local called `touchPos` already exists in the enclosing scopes of this method. C# would reject such shadowing at compile time, so a clean build settles it. No other file should need changes. To confirm, I would compare a recorded session before and after the rename and expect identical entries.